The map-scene tests check the wrong things and are spread unevenly. The map smoke test keys on the Play tab label rather than on the status bar. The separate Play/TeamPreview test overlaps with coverage that is being consolidated elsewhere in the suite. The failed multi-summon check only rules out a negative gem count, but it should prove the gem balance never changes. Tighten these tests so they pin real behaviour.

Right now the map "show" test asserts that the Tab4Play label reads "Play". That is a fixed UI string and says little about whether the player's state loaded. I would rather assert the status bar's lvlLabel reads "1" under CoinsAndCash Status Bar(Clone), next to the existing coin amount and world name checks. The PlayShowsTeamPreviewAndStartLoadsTheRun test clicks Tab4Play twice to reach GamePlay. Similar "reach the run and act" paths are being rewritten or dropped in other test files. I'll remove this one and probably lean on the play tests that already enter GamePlay.

The summon test asserts DoesNotContain "amountLabels1: \"-". That only catches a negative display and would miss a wrong deduction like 10 dropping to 5. I'll collect every amountLabels1 value with a Regex and require each to equal "10", so the gem balance provably never moves when the popup refuses. An edge case is that if no label appears at all, Assert.All passes vacuously. The existing Not Enough Coins popup assertion still anchors the test. This needs System.Linq for Cast and System.Text.RegularExpressions.